The rolling retention notifications in NotificationManager, which fire at day one, two, three, seven, fourteen, twenty-one and thirty, are scheduled with raw second counts such as 86400 and 2592000. The energy recharge notification elsewhere builds its delay from a bare 60. To tell which day a notification lands on, a reader has to do the arithmetic, and a wrong digit would go unnoticed. The delays should read as named time spans, with exactly the same timing as today, so the schedule can be checked at a glance and adjusted safely.

Right now the rolling retention block sets the "jalvenex.rollingretentionnotifs" flag. It then makes seven ScheduleLocalNotif calls, each with a literal delay in seconds: 86400, 172800, 259200, 604800, 1209600, 1814400 and 2592000. These pair with COME_BACK_D1 through COME_BACK_D30 and the matching localized strings. The numbers are correct, but nothing in the code ties 1814400 to "twenty-one days" except the notif type next to it. The energy button has the same issue with its bare 60, and there the 60 is really "one minute". I want named constants so the intent shows in the code and is checked once.

I plan to put the spans under a SecondSpans grouping inside Helpers: MINUTE, ONE_DAY, TWO_DAYS, THREE_DAYS, SEVEN_DAYS, FOURTEEN_DAYS, TWENTYONE_DAYS and THIRTY_DAYS. Both call sites will use these names. I could define the constants locally in NotificationManager, but OnlineStakesButton also needs a minute value, so a shared helper fits better. Using TimeSpan is another option, but ScheduleLocalNotif takes its delay as a number that other code passes directly. Plain integer constants keep that signature untouched. The constants have to be of a type that goes into the same parameter without a cast. They also have to work with the multiplication in the energy expression, which I want to keep as an integer product.

Each constant's value must equal the literal it replaces. ONE_DAY is 86400, SEVEN_DAYS is 604800, and THIRTY_DAYS is 2592000, because thirty days is the meaning, not a calendar month. MINUTE is 60, so the energy delay stays at MINUTE times (10 minus energy) times 10. Other hard-coded second values elsewhere in the project probably deserve the same treatment, but I will check those separately. A small test should assert each constant's exact value against the old literal, so the named schedule cannot drift from the timing players receive today.